Add a test to confirm that a list match condition saved with its title comparison turned off and no title set loads back intact. After loading, the title comparison should still be off. This guards the save/load round-trip for a setting that users may leave unset.

The tests for RuleConditionListMatch currently cover the title operators, such as NotEndsWith, through a probe subclass. None of them pass a condition through SaveToXML and then LoadXML. The case I care about is ListTitleCompareEnabled set to false with no title given. Here the saved XML probably has an empty or missing title value, and LoadXML could trip on it or fall back to the default for the flag. I don't know whether the loader handles this well. The test will show it either way, and if it fails, the loader will need a closer look.

The test builds a saved instance with only the flag set to false. It serializes into a fresh XmlDocument, passing null for the other arguments, 0, and true as the existing signature expects. It feeds the result into a new instance's LoadXML and asserts the flag is false. This pins down both that loading doesn't throw and that the disabled state survives the round-trip.